In the card's slide-in animation, the value written to the rect's upper edge is called "bottom" and the value written to its lower edge is called "top". This confuses anyone tuning the animation. The names should match the edges they drive, and the on-screen motion must stay exactly the same.

In this animation branch, `fadeIn.UpdateTransition` advances over 1.5 s. Two `Mathf.SmoothStep` values are then computed from `fadeIn.TransitionPosition`. The one going from -1975 to -19.5 is stored in a local named `bottom` and written to `CardRect.offsetMax.y`. The one going from -1758.45 to 150 is named `top` and written to `offsetMin.y`. In a RectTransform, `offsetMax` is the upper-right corner and `offsetMin` is the lower-left. So each name describes the opposite edge from the one it sets. That invites mistakes when someone later adjusts one edge's endpoints.

I'm only swapping the two local names and keeping every assignment paired with the same interpolation as before. I'm not swapping the numeric ranges, because that would change how the card moves. The `offsetMax` and `offsetMin` values at every transition position stay identical, and the `x` components are still passed through unchanged. No other code refers to these locals. A check, if one is wanted, should confirm that the y offsets at positions 0 and 1 match their current values.